The add-in facade can redraw dynamic ranges only through the original redraw path. It has no way to work with published items: callers cannot redraw, list, create, update or delete them. Expose both the second-version dynamic range redraw and these published-item operations through the same facade, so other components can reach them without touching the drawing internals.

Today this class in the TelteBex namespace passes dynamic range redraws to _dynamicRangeDraw.RedrawAllDynamicRanges and has nothing for published items. The drawing side probably already has a V2 redraw and a PublishObjectDraw that handles redraw, fetching, creating, updating and deleting. Callers outside this layer need those operations through the facade they already hold. So I am adding thin pass-throughs: RedrawDynamicRangesV2 forwards to _dynamicRangeDraw.RedrawAllDynamicRangesV2, and each publish method forwards its ICallContext, PublishItem and ISelectedObject arguments unchanged. The return values of Create (string), Update and Delete (bool) and GetObjects (PublishItems) pass straight back to the caller.

The existing RedrawDynamicRanges stays as it is, so current callers are not affected. Other work in the same effort adds GetSheetNamesWithDeletedPublishItems to the table and function providers, each returning an empty list. I still need to check that PublishObjectDraw is reachable from here the way it is used, and that any interface this class implements declares the new members. A test should confirm that each facade method reaches its matching draw method with the same arguments and returns that method's result.